In arcade mode, pulling out a tight brick pays no more coins than pulling out a loose one. The brick's tightness seems to be forgotten by the time it is placed on top. Tighter bricks are riskier to extract, so coins earned should grow with the tightness of the brick that was pulled.

When a brick is extracted, BrickRemoveFromLayer lifts it out. It sets the brick's row to -1, clears its layer slot and resets the layer's cog count. It also zeroes brick.load. So by the time the brick is dropped on top and the arcade scoring runs, every brick looks as loose as possible, whatever its tightness was in the tower. The simplest fix is to stop clearing load here and let the brick keep it until it is placed. Reading the tightness earlier, at selection time, would spread the state around. The scoring code that pays coins on placement probably still needs a look to make sure it uses load. Placement should also set or reset load so that a stale value can't leak into the brick's new layer.

A test should play real turns and record the load of the selected brick. It should check that the coins paid for each turn fall in a per-load range, and that at least one tight (load 3) brick was actually paid for.